The card-width converter in LessonPreparation works, but its locals are named `par`, `pal` and `num`. From those names alone you can't tell which is the minimum card width, the usable width or the card count. Please rename them so the sizing math reads clearly, without changing any result.

Convert turns `parameter` into a double, which is the minimum card width. It takes the incoming width minus 20 as the usable space. It floors the usable space divided by the minimum to get a card count, then returns the usable width divided by that count. If the count is zero, meaning not even one minimum-width card fits, it returns the usable width as is. The comments already explain this with the 1000/240 example, but the names `par`, `pal` and `num` don't match that wording. So I'm renaming them to `minCardWidth`, `usableWidth` and `cardCount`.

This is a rename only. The subtraction of 20, the floor, the zero check and both return paths stay exactly as they are. Because the names are local, nothing outside Convert needs to change. A test should pin the existing outputs: width 1000 with parameter 240 gives 245, and a width whose usable part is under the minimum returns the usable width itself.